Hero class identifiers are spread over several enums. The class-name lookup in the custom-tag text handling indexes by a Sorceress-specific ClassIDType whose member names (Magician, Doctor, Thief, Power) do not match the displayed class names (Sorceress, Fighter, Assassin, Swordman). Elsewhere, item-class checks compare against other class enums. We want one shared class type used everywhere, so that item filtering, class text colouring and tag substitution all agree on what a class is, and so that the names in code read the same as the names players see.

ApplyCustomTag builds a seven-entry class_name array. It fills each slot by casting a member of ExcelSheetData.Sorceress.ClassIDType to int and storing the matching GlobalText label. That enum's names drift from the labels: kClassID_Magician maps to kClassNameSorceress, kClassID_Doctor to Fighter, kClassID_Thief to Assassin, and kClassID_Power to Swordman. Other code compares item_data.Class against Wizard.Class.kNone or default(UserData.HeroClassType). So there are at least three views of the same concept, and any mismatch in their numbering would quietly pick the wrong label or filter the wrong items.

I'm making ExcelSheetData.ClassType the single type and switching this table to its members: kNone, kSorceress, kFighter, kAssassin, kSwordman, kGunner, kKnight. Each slot now has a self-describing name that matches its label. I'm keeping the array approach rather than replacing it with a switch or a dictionary, because the rest of the method probably indexes class_name by a class value cast to int. That only works if ClassType's values fall within 0..6. I need to confirm that, and that no member sits outside the range the array allows. If the numbering differs from the old ClassIDType, any stored class values in data sheets also need checking.

Call sites elsewhere have to move at the same time, namely the cheat-item filters and the item info colouring, and they are switching to ExcelSheetData.ClassType. I'll search for leftover uses of Sorceress.ClassIDType, Wizard.Class and HeroClassType. A test should build tag text for each hero class and assert that the substituted name equals the expected GlobalText entry, with kNone giving kClassNameNone.